The re-activation reminders scheduled when the game goes to the background can fire too early. Each should fire at the configured time of day on the day its stage falls due. But if that time has already passed today, the reminder comes up to a day before the stage is actually due. It should move to the next day's occurrence instead, so no reminder arrives before its stage is due.

The reminder node takes a time of day and offsets it from today's occurrence of that time, whether or not that moment has passed. The background test mirrors this. It builds the expected fire time as DateTime.Parse(stages.ReActivateTime) plus the stage's days and allows two seconds either way. That means when the game is paused late in the day, after ReActivateTime, the reminder for a stage due in N days is scheduled less than N days after the player left.

I want the node itself to roll the base over to tomorrow when today's time has already passed, and only then add the offset. The caller could add a day instead, but then every graph that uses the node would need the same check. The new OwnNodesTests case pins the node down with "00:00" and an offset of 24. It expects DateTime.Today.AddDays(2), because midnight has always passed by the time the test runs.

In the background test, the expected time now depends on the wall clock, so I cannot assert a single value. For each stage, I accept a fire time within two seconds of either the computed one or one exactly 86400 seconds later. I also capture DateTime.Now before pausing and assert that the fire time is later than that moment plus the stage's days. That second check is the one that actually rules out early reminders. The free-gift reminder is unchanged, still expected 29.9 to 30 minutes out.